ServiceWrapper's constructor takes two strings named valueA and valueB, and only the class summary says one is the host and the other the port. Callers can easily swap them. The parameters should carry names that make the meaning plain, and behaviour should stay the same.

The constructor in ServiceWrapper<T> takes valueA and valueB and joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. The only thing that says which is the host and which is the port is the XML summary. I'll rename them to servidor and puerto, which matches the Spanish naming elsewhere, for example InicializaServer. Then the summary no longer needs to spell out the mapping, so I'll shorten it to say only that the endpoint is named after the contract. The address format, the NetTcpBinding with SecurityMode.None, and the parameter order all stay as they are.

Because the order doesn't change, positional callers compile and behave the same. Anyone using named arguments such as valueA: would break, so I need to search for those. In the companion class I'll rename the saved fields g_valueA and g_valueB to g_servidor and g_puerto. Set_Appserver's own parameters keep their names for now. A small test should check that the channel's endpoint address is net.tcp://host:port/ContractName for a given host and port.